When a chunked Chb get pulls results over several chunks, the total available result count the caller gets back comes from the last chunk's response. That figure can differ from the first chunk's, so callers get an unreliable total. The reported total should reflect the first chunk of the query.

In PerformChunkedGet, each pass of the loop calls GetChbCommon with a growing skip and passes totalAvailableResultCount straight in as the out argument. Every chunk therefore overwrites the total. Later chunks are requested with a non-zero skip, and the count they return is probably not what the caller wants; depending on the service it may be computed differently for skipped queries. Whatever the last chunk reports is what leaks out. I'll receive each chunk's count into a local, chunkTotalAvailableResultCount, and copy it into totalAvailableResultCount only while chbRecords is still empty, which marks the first chunk.

I prefer this to passing returnTotalAvailableResultCount as false after the first chunk. That would change the request arguments, and later chunks would still write into the total. Keying off chbRecords.Count rather than a separate flag works because records are probably appended after each successful chunk. One edge case: if the first chunk returns no records, the next pass would take over the total, but the loop most likely ends there anyway. I still need to check that totalAvailableResultCount is definitely assigned on every path, since the call no longer assigns it unconditionally. A test should have a fake proxy return a different total on each chunk and assert that the caller sees the first chunk's value.